Every time a schematic's picture file is rewritten and shown again, a new sprite and texture are loaded, but the ones from the earlier version stay cached and in memory forever. Repeated saves of a schematic slowly leak textures. Only the current picture per file should be kept.

Today the picture lookup caches sprites in `Pictures` under a key made of the PNG path, a "|" and the file's last write time in ticks. When the file changes, the key changes too, so the lookup misses and loads a fresh `Texture2D`. The entry under the old key is never touched, and Unity objects are not freed by dropping a reference, so each rewrite leaves a sprite and its texture behind. I could re-key the cache by path alone and store the timestamp beside the sprite, but that changes the dictionary's shape for every caller. Instead, on a miss and before loading, I remove every key that begins with the path plus "|" and destroy each entry's texture and then the sprite. Including the "|" keeps "a.png" from matching "a.png2". I also have to copy the keys to a list before removing any, and the Linq calls need `System.Linq`, which still needs a look.

A cached null entry under the current key falls through to the reload too. The loop then removes it along with the truly stale keys, and skips `Destroy` for it. A test should load a picture, rewrite the file so its timestamp changes, and load again. It should then check that only one key for that path remains and that the first texture has been destroyed. A second load with the file unchanged should return the same cached sprite.